The MenuMain script has a handful of misspelled private identifiers. One is the system-language lookup. Others are the coroutine that waits for the enemies container and the stored pointer position for the show-attack tap. There is also the "show daily prize after game" flag and the back-from-zone delay coroutine. One misspelling even reaches a debug log message. These typos make the class harder to search and read, and they invite more misspellings when people copy the names. Please correct the spellings throughout the class. Menu behaviour, timings and what gets logged should stay exactly as they are apart from the corrected log text.

MenuMain has several private members with typos. getSysytemLanguage reads the saved language from PlayerPrefs. waitToActoveScene is the coroutine that polls every 0.2 s for menuEnemiesCont and reschedules itself until it finds it. downSDhowAttackPos stores the pointer position on press, so that upRotateEnemie can tell a tap from a drag with the 30f / screenK distance check. neddShowDailyPrizeAfterGame records that a daily prize arrived during a hunt so it can be shown later. backFromCheckZoneelay is the 0.5 s delay before the slot menu reappears. None of these names is wrong in behaviour. They are only misspelled, and that makes grep and code review harder.

The fix is a plain rename of each to the spelling it was clearly meant to have: getSystemLanguage, waitToActiveScene, downShowAttackPos, needShowDailyPrizeAfterGame, backFromCheckZoneDelay. Every declaration and every reference inside the class has to change together. That covers the Start-time call to the language lookup and the initial StartCoroutine for the enemies wait, plus the coroutine's own recursive StartCoroutine. It also covers the write and the read of the pointer position, and the flag's set in showDailyPrizeMenu and its check-and-clear in both after-game paths. Finally it covers the StartCoroutine in backFromCheckZone. The Debug.Log string in the wait coroutine repeats the misspelled name, so I'll fix that text too. That changes the log output, which is fine and intended.

I'm deliberately not touching other odd names in the class, such as DailyPrizMenuGO, prevRotEnemiePointerPos or menuEnemiesContGO. DailyPrizMenuGO is a public field, so Unity serialises it by name. Renaming it would drop the scene reference unless I added FormerlySerializedAs, and that is a separate, riskier change. The same caution means I keep this rename limited to private members and methods. It also leaves the "Enemie" spelling alone, because it probably matches other class names like MenuMainEnemieContScript.

There is one risk I need to check. Unity can call methods by string, through Invoke, SendMessage, animation events or UI button bindings in the inspector. The renamed methods are all private, and the coroutines are started with StartCoroutine on the enumerator rather than by name string in the places I can see. I should still search the project and scene/prefab assets for the old names as strings to be sure nothing binds to them. downRotateEnemie and upRotateEnemie are public and probably wired to UI events, so their names stay unchanged. The fields are private and not marked SerializeField in the lines I have, so renaming them shouldn't lose serialised data. That's worth confirming though.

Behaviour stays the same after the change. The retry in the wait coroutine remains unbounded at 0.2 s intervals. The back step still waits 0.5 s. The daily prize flag is still cleared immediately before showing, so the prize appears only once, whichever after-game path runs first.

There's no logic to unit-test, so the check is that the project compiles and that a string search finds no remaining references to the old spellings. It is also worth a quick play-mode pass to confirm a few things. The language is picked up at start. The enemies container shows once its scene is active, and the log now reads "waitToActiveScene". A short tap on the enemy still triggers the attack preview while a drag does not. A prize earned mid-hunt appears once on return. Backing out of zone selection restores the slot menu after the delay.